A handful of local names in the DalvaLia UI code say something other than what the values are. The email-or-username stored at SSO login is called a "login token," though it is only the user name kept for next time. The building access service instance has a name that reads like a config object. The result of handing a command to Rhino is called "scheduled," though the call is synchronous and only reports whether Rhino accepted it. One building lookup also calls the LINQ helper in full static form. This is a cleanup to make the code clearer for readers. Behaviour must not change.

The SSO completion path takes `state.UserEmail` when it is not blank and otherwise the typed `user`. It stores that value in `loginToken` and passes it to `QuanelinCredentialManager.PersistLoginPreferences` together with the URL, `rememberMe` and a null password. "Token" suggests an auth credential, which is misleading next to code that deals with real auth state (`state.Auth`). The value is only the identity we remember for the next login, so I'm calling it `rememberedUser`. The call's arguments and order stay as they are.

In the building access check, the variable `accessConfig` holds an `AccessBuildingConfigService`, and we call `EvaluateAccessAsync(state.Auth)` on it. A name like that reads as if it held the config itself, next to a result type from the `AppConfig` models namespace. `accessConfigService` matches the type name and removes the ambiguity.

In both generate paths, building and model, `RunRhinoCommand("_QuanelinGenerateModel")` returns a bool stored in `scheduled`. The comment next to it in the building path already says RunScript is synchronous and that false means the host refused the command. "Scheduled" implies deferred execution, which is wrong and could lead someone to add waiting logic later. `accepted` matches both the comment and the exception messages ("Rhino did not accept..."). I'm renaming it in both places so the two paths stay in step. The cancellation check between the call and the `if` stays where it is.

For the building lookup, the code calls `System.Linq.Enumerable.FirstOrDefault(state.Buildings, predicate)` in full. I'll add `using System.Linq;` and write it as the extension call `state.Buildings.FirstOrDefault(...)`, which compiles to the same thing. The predicate, an ordinal ignore-case match of `BuildingId` against `SelectedBuildingId`, stays identical. A missing match still gives null, and that is still reported after the busy state starts, as the comment says. One thing to check: the new using may bring extension methods into scope across the whole file. Any type in this file with its own members named like LINQ operators would still bind to the instance members first, so I expect no change in overload resolution. A rebuild should confirm that. I'm keeping the fully qualified `System.Threading.CancellationToken` style as it is. Changing it isn't needed here and would widen the change.

All of these are local renames plus a using, so nothing outside this file needs to change. The only check worth running is that the build passes, plus the existing flows if any tests cover them. SSO login should persist the email, or the typed user when the email is blank. The building lookup should still pick the case-insensitive match or null. A false return from `RunRhinoCommand` should still throw the same messages.